The test host's sample station registers two robots with the controller, but they never appear among the station's graphic components and carry nothing at their flanges. Commands that look for robots in the station, or for geometry mounted on a robot, therefore find none. Upcoming tests jump, jog, teach and copy data between T_ROB1 and T_ROB2, so they need a station where each robot is in the station and holds a tool part at its flange.

Today the station builder calls AddRobot for IRB_A and IRB_B. That creates each Mechanism, places it, and wires up its task and mechanical unit on the controller, but returns nothing. The robots are reachable only through the controller and never join station.GraphicComponents, and their own GraphicComponents stay empty. Code that walks the station's components probably never sees them. Anything that expects a part attached at the robot's flange, such as logic for tools held by the robot, has nothing to work with.

I'll have AddRobot return the robot so the caller adds it to station.GraphicComponents. That keeps the helper focused on the controller side, and the station wiring stays visible where the frame and controller are added. Inside, I'll add a Part named after the robot with a "_Tool" suffix. I place it at the flange with CalculateForwardKinematics at the current joint values and discard the out value. Then I add it to the robot's GraphicComponents. Names stay distinct per robot, which matters for the copy/move tests that use both tasks. The new motion, teach and copy tests should pin this down: jumping to reachable targets moves the active tool's TCP onto the target, and work on T_ROB2 leaves T_ROB1 untouched. Other host code that counts station components may still need a look.